Screen view models such as the activities, events, finance and shop screens keep reacting to changes in the shared group session after they have been closed and disposed. Each one stays attached to the session, so switching groups or receiving member updates still drives their refresh logic and raises property-change notifications from dead screens. That wastes work, can restart listeners, and keeps disposed objects alive. Once a screen is disposed, it should stop following the session entirely, and a test should show this.

Today the activities, events and shop view models subscribe to Session.PropertyChanged in their constructors with anonymous lambdas that call RefreshVisible or RefreshAllProductsListener. Because the lambdas are anonymous, Dispose has nothing to detach, so it only stops the Firestore-style listeners and, for the shop, the timer. The shop even documents that its session handler stays subscribed. After Dispose, any session change still re-filters lists and re-evaluates the catalogue listener, which raises PropertyChanged on the disposed screen. Finance, conversations and administration already route through a Session_PropertyChanged handler, probably a named method, but their Dispose methods also never unsubscribe.

The fix I want is to turn each anonymous lambda into a private named Session_PropertyChanged method and detach it first thing in Dispose, in every screen that follows the session. I prefer this over a disposed flag checked inside the handler. A flag would still leave the session holding references to dead screens, and the handler would still run. The events Dispose comment about listeners not being nulled still holds. With the session handler gone, though, session changes can no longer be what restarts them. I also need to check that the handler signature matches PropertyChangedEventHandler, and that administration uses its _session field, not a Session property.

The test resolves the four screens, hooks PropertyChanged on each, and disposes them right away. It then writes a new group and member to g2 and initializes the shell with that group. It waits until the session has actually picked up the new group name and member count. It allows a short extra delay for stray async refreshes and asserts that no notification was raised. Recording the type and property name makes any failure show which screen still listens.